The wave-spawning code is hard to follow because its names and comments don't say what they mean. The once-per-wave flag is named as if it only covers mini bosses, but it also guards the every-10th-wave boss and another special-enemy branch. The random index in the mini-boss branch is named as if it picks a boss. The comment on getShieldType labels the three shield types in a way that probably doesn't match how the game treats them. Please make the names and that comment describe what the code does. Spawning behaviour must stay exactly the same.

Inside the spawn loop, a single bool stops more than one special enemy from being inserted per wave. It is currently called alreadySpawnedMiniBoss. Every branch sets it to true: the useWaveNum == 10 boss branch, the mini-boss branch and a third branch. So the name is wrong for two of its three uses. Someone reading the boss branch could reasonably conclude that a boss and a mini boss might both appear in one wave, and that is not the case. In the mini-boss branch, the index drawn from listUseMiniBosses is called randomBoss, which blurs the boss/mini-boss distinction the branches rely on. The comment on getShieldType maps 1, 2 and 3 to Light, Medium and Heavy. I want it to read Melee, Range and Mage. Before I commit to those labels, I still need to check how shieldType is consumed on the enemy side, so the comment reflects the real meaning.

The fix is renaming only. I'll call the flag alreadySpawnedSpecialEnemy, since "special enemy" is the term the surrounding comments already use. That includes the comment explaining that the special enemy is inserted on top of the normal one, so special waves have amountToSpawn + 1 enemies. The mini-boss index becomes randomMiniBoss. One alternative the structure suggests is splitting the flag into one bool per enemy kind. I'm rejecting that because it would imply a wave could hold several special enemies, which would change behaviour. One shared flag is the real invariant, and only its name needs fixing.

Nothing about control flow changes. The i > amountToSpawn / 2 threshold stays. The 14-enemy example in the comment still holds, since integer division gives 7 and the first i above that is 8. The waitToMoveTimer and nextSpawnTime bookkeeping stays. getShieldType keeps its logic: a roll against shieldChance, then a value from 1 to 3 using an exclusive upper bound of 4. The comment inside the boss branch that names the flag needs updating too, or it will point at a name that no longer exists. I'll search the project for any other mention of the old names. As locals, they probably have none.

A test should confirm that behaviour is unchanged. For a seeded wave, the number of enemies added to listCurrEnemies should be amountToSpawn + 1 on special waves. Exactly one boss or mini boss should appear, and it should appear at the first index past amountToSpawn / 2. getShieldType should still return only values from 0 to 3.